When a month turns active because a quote arrives on a data thread, the listener notifies the spread matrix widget while still holding its internal lock. A widget thread that is waiting for that same lock, for example while stopping listening or removing a month, can then deadlock. Listeners should receive the active-months notification with the lock released.

Today onDispatcherDataChanged does all its work inside lock (_syncObj). When a waiting dispatcher's data becomes active, it adjusts the subscription and, if isActiveMonthIncreased, raises OnActiveMonthsChanged before returning, so the handler runs with the lock held. A handler that marshals to the widget thread, while that thread is blocked on _syncObj in StopListen or RemoveMonth, can never finish. I want to record whether the month turned active inside the lock and raise the event only after the lock is released. The early return has to go, because it would skip the notification. I'll use a break out of the inner loop, plus a flag check that breaks the outer loop. That keeps the existing rule that the enumeration must stop once indices has been modified. When isActiveMonthIncreased is false, no event fires, as before.

The event now fires after the lock is released, so the state it reflects may already have moved on. Handlers probably read the current active months anyway, but I still need to check that. A test should raise the change from a background thread through dispatcher.ApplyQuote. It should pump the UI and assert that the ActiveMonthsChanged handler can take _syncObj, meaning it is called exactly once and with the lock free.